Every time the client app starts, its database is deleted and rebuilt from scratch, so saved settings such as the COM port preference are lost. Backing up and restoring the client database also does not work. The client database should persist across starts when it is intact, and backup/restore should work for the client app as it does for the practitioner app.

Right now, when the client database file exists, the client initialisation deletes it unconditionally and recreates it, so `InitialiseClientDataBase` always reports New and any stored preference resets to 0. I want to keep an existing file when it already holds the full client schema: Profile, Client, ClientNote, ClientDevice, Protocol, FrequencyPair, ClientProtocol, ClientFrequencyPair, Usage and Downloads. I'll check with `GetExistingTableNames` on `ClientConnectionString`. If every table is present I return early. If any is missing, the file is probably partial or stale, so deleting and recreating it is still right. I'm not attempting a per-table migration here.

The backup path resolves the file from `DataBaseName` regardless of app type, which is why a client backup points at the wrong file. I'll choose `ClientDataBaseName` when `DataBaseType` isn't Practitioner. The test should pin down three things. A second initialise reports Initialised and not New. A saved port of 4 survives that second initialise. After a backup, saving port 6 and then calling `RestoreBackupDatabase` brings the port back to 4. The restore path probably needs a look to make sure it resolves the same client file.